The lobby test that collects logged errors fails in two spurious ways. HTTP failures from calls to hosts other than the game server, such as attribution, get logged as errors. Also, a null-reference inside LobbyController is not recognised as "view reached without scene" when it arrives wrapped, as happens when an unobserved task's exception is raised from its finalizer. Both cases should be tolerated so the test only flags real errors.

Today, for each logged entry with an exception, ViewWithoutScene walks the InnerException chain looking for a DependencyResolutionException whose message matches SceneRoot. It then makes one separate check, on the outermost exception only: whether it is a NullReferenceException whose TargetSite's declaring type, or an enclosing type, is LobbyController. An unobserved task's exception is wrapped when its finalizer runs, so the NullReferenceException sits in InnerException. That check never sees it, and the entry goes to _errors. My fix is to move the NullReferenceException check inside the existing chain loop so it tests each e rather than just error. That handles any depth of wrapping without needing a separate unwrapping step.

Separately, entries that map to no view fall through to _errors. An HttpRequestException from attribution traffic is expected here, since nothing is listening on those hosts. I skip entries whose top-level exception is HttpRequestException. I match only the outer exception, so a wrapped one would still be reported, which is probably acceptable. A test should check that a wrapped LobbyController null-reference yields LobbyView.FullName, and that an HttpRequestException is neither reached nor counted as an error.